The embedded page control relays every postMessage the window receives to the server as its own 'message' event, including messages from other frames or other instances of the control. Only messages sent by this control's own embedded page should be relayed.

Right now the control registers a window-level 'message' listener that calls xappforms.tx with the control's Id for any message event. Nothing ties the event to this control's iframe, so a message posted by another frame, another copy of this control, or the host page itself reaches the server as if this page sent it. With several such controls on one form, each one relays every message.

The listener has to sit on window, because that is where postMessage events arrive. So the fix is a check inside the handler: compare e.source with the iframe's contentWindow, read through iSelector as {0}[0], and return early when they differ. The load handler already binds to the element and needs no change. This depends on contentWindow existing when the event fires, which holds once the frame is attached. A test should use two instances and check that each relays only messages from its own frame, and that a message posted from the parent window is ignored.